The BoreholeStructure constructors read the template path and the structure UID from the active context through calls named just `a()`. Nobody can tell from the name what these calls return. They should read clearly as fetching a named value from the context's settings map, so the lookups can be followed and maintained.

Both constructors call ContextHolder.ActiveContext.a().a(section, key) with ResourceStrings.adA() and either ada() or adB(). One gets a template path and the other a GUID string. From the usage, the first call probably returns a key/value map and the second looks up a value by section and key. The meaningless names hide that. I want to rename them on the context and map types to GetMap and GetValue, and not wrap them in a helper in this class. Other callers probably use the same pair, and a rename fixes the names for all of them at once.

This is a rename only. The null-or-whitespace checks on _Path and _Uid, and the Guid parsing, stay as they are. I still need to find and update every other call site of those two methods and any interface or type that declares them. ResourceStrings.adA, ada and adB also have unclear names, but I'm leaving them for separate work. A test should confirm both constructors still get the same values and behave the same when the value is empty.